The league pack timers in the club overlay (the "ends in" timer on the collect panel and the "starts in" timer on the countdown panel) never begin updating after the overlay is built. They should start showing and ticking down the remaining time so players know when the pack ends or starts.

The overlay setup looks up the four timer text objects: `leaguePackMinuteOutter`, `leaguePackSecondsOutter` and their countdown counterparts. It never sets `leaguePackStart`, though. That flag probably gates the per-frame league pack code in the other partial `GameManager` file, so the panels never refresh. I want to set `leaguePackStart = true` right after the last lookup. The `Find(...).gameObject` chains would throw before reaching it if any object were missing, so the flag can only be set once every reference exists. I could instead raise the flag when league pack data arrives, but that might run before the lookups. The collect branch writes to `leaguePackMinuteOutter` without a null check; only the countdown branch checks its reference.

Turning the update on also makes its text visible, so I am fixing the hours format at the same time. `t.TotalHours` is a double, and formatting it with "00" rounds, so 1h30m would show "02:30". Casting to int first gives "01:30" and still lets hours run past 24. A test should check that the flag is true after setup, that 183600 seconds reads "51:00" and ".00", and that a half-hour remainder does not round up.